Network response handlers each declare their own HandleMessage without overriding anything in the shared base, and the debug logging helper has an unclear name. I want every handler, signup included, to plug into a common base type so that dispatching through the base type reliably reaches each handler's own logic.

Today NetworkHandlerAuthSignup derives from HandlerBase and declares a plain public bool HandleMessage with no override. If HandlerBase is a class with a matching method, this probably hides it rather than overriding it, so a caller holding a base reference would not run the signup logic. The log call after a response is named ShowDebuggingInfo. I am moving every handler onto a base class whose HandleMessage is meant to be overridden, marking each implementation override, and using the shorter logging name.

This is a shared rename of the base and its helpers, so all handlers have to move together or the project stops compiling. That includes the ping, IRC info, conquest, arena, cheat and other handlers, and the dispatcher that holds them still needs a look. I am not re-checking the handler's logic as part of this. The signup path should still reset AccountId in the branch that already does so, and still trigger SignupNameMessage with true when the nickname is empty. A test should route a signup response through a base-typed reference and check that SignupNameMessage fires with the right flag.